The condition-evaluation code in the BP service components is hard to read. Almost every `if` tests a throwaway boolean (`flag2`, `flag3`, `flag4`, and so on) that is assigned on the line before and never used again. The same pattern runs through the neighbouring processor and message-helper code. The numbered names say nothing about what is being checked, so reviewers have to trace each one back to see the real condition. I want these branches to read directly as the conditions they test. Behaviour must stay exactly the same: script setup, the mono-instance linking, and the "no condition is true" logging in the finally block.

Right now the state-condition evaluation loads a script control and branches on the language. When the trimmed, lower-cased language equals "vbscript", it adds a `Const PngInsId` line and the VB helper resource. When it is "jscript" or "javascript", it adds a `var PngInsId` line and the JS helper. It then runs `EvalCondition` and casts the result to bool. If that result is true, it sets `flag` and, when the mono-instance attribute list is not empty, walks the active instances looking for one whose attributes all match. Each of these decisions goes through a single-use local: `flag2`, `flag3`, `flag4`, `flag5`, `flag7`, `flag9`, `flag12`, and `flag13` in the finally block. Each is assigned on the line right before its `if` and read nowhere else.

None of this is a bug. The problem is readability. Names like `flag9` hide a long provider call to `GetQttyInInstancesByAttribute` compared with `<= 0`, and `flag12` is just `!flag6`. Inlining each expression into its `if` makes the condition visible where the branch is taken. The result is the same because every temporary is evaluated once, immediately before the test, with nothing in between that could change its inputs.

I have to keep the locals that actually carry state. `flag` is set inside the try and read in the finally. `flag6` and `flag8` are changed inside the reader loop and the attribute loop and read later. `num` holds the matched instance id. These stay as they are; only the pure pass-through booleans go. I am also not restructuring the language check into a switch, and I am not caching the normalized language string, even though it is computed up to three times. That would be a reasonable follow-up, but this pass should stay mechanical so it is easy to review as a no-op.

The same cleanup belongs in the sibling components for consistency. In the processor, `GetByPngIdVersionActiveFromCache` tests `obj == null` through a flag and returns through a `result` local that can go away. `ProcessBatch` branches on the data count, `ValidateMessage`, `PngInsId == 0` and `InsId == 0` through flags. In the message helper, `GetJalrevikCQ` computes its validation flag before declaring `jalrevikCQ`; moving the call into the `if` keeps the order of side effects, since the declaration has none. The BOM check and the `pszDue != string.Empty` check are the other two spots. The existing comments about a null `pszDue`, an empty string making `ConvertToUtf32` throw, and the cache race still describe the code afterwards, so I leave them in place.

There are edge cases to keep intact. Short-circuiting on the jscript/javascript `||` stays the same. The cast of the `Run` result still throws on a non-boolean result, and that still reaches the finally with `flag` false, so the "Ninguna condición es verdadera" log still fires. The attribute loop still breaks on the first mismatch, and the reader loop still stops at the first fully matching instance.

Tests should pin down the observable behaviour on both sides of each branch. For vbscript, jscript, javascript and some other language, the right helper is loaded (or none, for the other language). A true condition sets the token, and a false one logs the no-condition message. A throwing script also logs. With mono-instance attributes, a fully matching active instance gets linked through `PngInsIdMonoInst` and no activity starts, while a partial match does not link. The cache helper returns the stored value on a hit and queries on a miss.